The three registry readers in the systray component (GetCustomId, GetAppLanguageName, UpdateItemSupport) all name their opened key "rk3" and the value they read "val3". These names say nothing about which key is open or what is being read. In UpdateItemSupport the key is the ItemSupport subkey, not the GamingCenter2 root, yet it reads exactly like the other two. I want the locals renamed so each one tells the reader which key or value it holds. The change should not alter behavior in any way, including the fallbacks, the casts and the exception paths.

Each of the three methods opens the 64-bit LocalMachine base key. It then opens SOFTWARE\OEM\GamingCenter2 or a subkey under it and reads one or more values through a null-conditional GetValue. GetCustomId casts the boxed result to CustomizeNumber and falls back to STD. GetAppLanguageName casts to string and falls back to "en-us". UpdateItemSupport converts TurboModeSupport and IsProjectIdCommercial with Convert.ToInt32 and sets the matching flag only when the value is exactly 1. The code works, but "rk3" and "val3" are leftover-looking names. The trailing 3 is unclear, and it hides the fact that UpdateItemSupport opens a different subkey than the other two.

The fix is a pure rename. In the first two methods the key becomes gamingCenterKey, because they both open the GamingCenter2 key itself. In UpdateItemSupport it becomes itemSupportKey, so the path difference shows at every use. The read value becomes value everywhere. I'm not folding the three methods into a shared helper or changing the casts, even though the repeated OpenBaseKey/OpenSubKey pattern invites it. That would change behavior and would belong in a separate change. The existing comment notes that a non-int CustomizeTarget throws and LoadRegistry catches it, and that throw is left exactly as it is. nVal also stays as it is, because renaming it isn't needed to make the key distinction clear.

For edge cases, nothing moves. A missing subkey still gives a null key and then a null value. GetCustomId still returns STD and GetAppLanguageName still returns "en-us" in that case. Convert.ToInt32(null) still yields 0 in UpdateItemSupport. UpdateItemSupport reassigns value for the second read just as it reassigned val3, so the reuse pattern is unchanged. The flags are still only ever set and never cleared here. The new names are local to their using blocks, so they shouldn't collide with fields. I should still check that no field named value is shadowed in a way that matters.

No other code should need to change, since these are locals. A test, if any exists, should pin down the observable results. The CustomizeTarget fallback to STD and the Language fallback to "en-us" should hold when the key is absent. TurboModeSupport and IsProjectIdCommercial should set their flags only for 1. The existing suite should pass unchanged.